When the circle-node slider style is applied again to a slider whose node group still holds the nodes from an earlier load, the node labels keep the old range. For example, they still read 0/100/200 after maxValue becomes 100. Node labels should always reflect the slider's current value and range, whatever the node count. Separately, a percentage label should show 0% when min and max are equal.

Right now SegmentChange returns early when _nodeGroup.childCount already equals nodeSegment + 1. That means UpdateNodeChild and ShowLabel never run. The load path calls SegmentChange(_nodeSegment) too, and its comment admits that no refresh happens when the node group is already sized. So nodes left over from a previous load keep stale labels. I'll drop the early return and narrow the add branch to children < oChildren. Trimming and cloning still happen only when needed, but the refresh and label visibility reset run on every call. That is simpler than adding a separate refresh call at each load site. The side effect is that every call now resets label visibility from ShowEnum, so I'll update both comments to say so. The percentage formatter divides by (max - min), which breaks when the bounds are equal. Mathf.InverseLerp returns 0 in that case.

For the test, after the existing steps I set NodeSegment to 4 and switch to Normal, which deactivates Node. Then I lower maxValue to 100, run a frame, and switch back to CircleNode. The five leftover nodes should then read 0, 25, 50, 75 and 100.